Some handlers in the recent-files control give the open dialog a local variable named `OpenDialogu`. The name is misspelled, and its PascalCase form makes it look like a type or property rather than a local. That makes the selection-changed handler, which uses it on almost every line, harder to read. The same naming cleanup is going on in other parts of the add-in. The wanted outcome is clear, conventional local names in these handlers, with no change in what selecting, deselecting or clearing recent files does.

Three handlers fetch the open dialog through `OpenDialogInstance.Get()` into a local called `OpenDialogu`: `RecentFilesListView_SelectionChanged`, `UnpinnedItemsMI_Click` and `AllItemsMI_Click`. The selection handler does the most with it. It drops each removed file from `ActiveTabFilesData.FileIdVSTypeMap` and computes `ShowConfigNDisplayStates` from the map count plus the added count. It calls `Utils.GetFileInfoAndUpdateData` for each added file. It turns on `ShowUseSpeedpak` and `SpeedPackVisibleIfModeAllows` when the map holds more than one file and `AreAllFilesInWorkFolder` is true. It always ends with `UpdateControls()`. The two menu handlers pass the dialog's `Handle` to `RemoveRecentFiles`, with false for unpinned entries only and true for all entries, and update `RecentFiles` only if that call succeeds.

Nothing here is broken in behaviour; the issue is the name itself. `OpenDialogu` has a stray trailing letter and uses PascalCase for a local. In the selection handler it begins nearly every statement, so the reader keeps tripping over it and might take it for a static or member access. I'll rename it to `openDialog`, a camelCase local that says what it holds.

I'm keeping the single local fetch rather than calling `OpenDialogInstance.Get()` inline on each line. The local makes every step in one handler work on the same dialog instance, and it keeps the long property chains short. I'm also not lifting it into a field. The instance comes from a getter on each event, which probably means it can differ between dialog sessions. Caching it on the control could leave it holding a stale dialog, and that would be a behaviour change, which this work must not bring in.

There is one naming risk to check. C# is case-sensitive, and `OpenDialog` is the dialog's type name elsewhere in the project. A local `openDialog` differs only in case, which the compiler accepts. It is also a common pattern, but I'll make sure no field or parameter called `openDialog` already exists in this control and would be shadowed. Because the old name stops being declared, any occurrence I miss fails to compile, so the rename cannot leave a half-updated handler behind. The comments in these handlers describe behaviour and don't mention the variable, so they stay as they are.

The same tidy-up belongs in neighbouring code as part of one consistent pass. Misleading locals and parameters get plain names, such as `renderObj` to `eventData`, the `m_`-prefixed parameter and local in the share code, and `intValue` to `tab`. One-use temporaries like the stored application type get inlined, and magic numbers give way to the named enum value or constant. I'll keep each of those to pure renames or equivalent expressions too.

Since the goal is zero behaviour change, the main check is a clean build plus the existing tests passing unchanged. If I add a test, it should pin down the selection rules these handlers carry. One test: a single newly selected file outside the 3DEXPERIENCE platform, with an empty map beforehand, shows the configuration and display-state options, while a second selected file hides them. Another: the SpeedPak flags turn on only when more than one file is selected and all are in the work folder. A third: removing recent files leaves `RecentFiles` untouched when `RemoveRecentFiles` returns false. Unpinned removal should keep pinned entries, and the all-items path should clear the list.